Every database-loading routine in the ComandasAllRead screen and across the application opens its connection with the UserD3xDRoot and PassD3xDRoot credential pair. That pair is giving way to a new root credential pair. Each place that opens the global database connection needs to use the new pair, so data keeps loading consistently once the old identifiers are gone.

In ComandasAllRead, both GetAllCmdsOrders and GetCmdsAnularOrders call ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. If that call returns False, each function sets its result to False and exits. The credential pair is what changes: the root user and password variables are moving to UserDordaBexRoot and PassDordaBexRoot. Any call site left on the old names would either fail to compile once those names go, or keep connecting with stale values. I am keeping the host, the database argument and the failure handling exactly as they are and only swapping the two credential arguments.

The same swap has to happen in every form and module that calls ConectaLe with the old pair. That includes ComandasPantalla, Setup, Facturador, Reservaciones, AdminProceso, ModMain and others. Each keeps its own early-exit behaviour. I still need to confirm where the new variables are declared and filled, probably in a shared settings module. A quick check is that both functions in this screen still load rows when the connection succeeds and return False when ConectaLe fails.